The tuples returned by TEC_Masze and PXML_Masze name their elements after raw coordinates (p0X, p0Y, p0Z, drehung). Callers cannot tell which value is the longitudinal, transverse or bending measure. The element names should say what each value means on the bar, consistently across every bar type.

Right now TEC_Masze hands back (Axis.P0.X, Axis.P0.Y) as p0X and p0Y, and PXML_Masze adds Axis.P0.Z as p0Z and Axis.Drehungen as drehung. That only repeats the storage layout. Callers that deconstruct the tuple have to remember that X is along the bar and Y is across it. I want the names stabLaengs, stabQuer, biege and verdreh, which describe the measures themselves. Renaming tuple elements changes neither the values nor their order, and positional deconstruction keeps compiling. Wrapping the result in a new struct would force every call site to change for no gain.

The other bar class has the same pair of methods. It returns default(Ebenenneigung<float>) in place of a real rotation, so I rename its elements too and keep its signature identical. Callers that read .p0X, .p0Y and so on by name will break and need updating; I still have to find those across the project. A compile is the real check here. A small test could assert that stabLaengs and stabQuer equal Axis.P0.X and Axis.P0.Y.